A player's vehicle does not reliably survive leaving and coming back to the open world. If it is left a few hundred units from the start, hosting the world again should bring it back exactly where it was, with the player in it and able to drive straight on, without the view jumping off to the start first. If the vehicle is then destroyed far from the start, the player should get one new vehicle at the start, be in control of it, and the saved world should hold exactly one such vehicle. Drivable continuity across sessions and deaths is basic to play.

In PlayerVehicleSpawner.Update, the early return includes ControllableEntity.mine != null. When a saved world brings the player's vehicle back with its crew, the spawner does nothing, and nothing in it calls TakeControl, so the player can end up sitting in a vehicle they cannot drive. I plan to let the throttled check run even when mine exists: if nothing is controlled, it takes control of mine and returns. That is cheaper than adding another place that watches for the reloaded vehicle, and it keeps the once-a-second cadence.

Where the vehicle is saved matters too. MeshTerrain only hands the own vehicle on to the channel of the patch it stands on when a patch's channel is about to be left. A vehicle driven a couple of patches away can therefore stay in an older channel's data, so on reload it probably comes back in the wrong place or not at all. In the open world I want TransferOwnVehicle to run on each terrain update using the vehicle's current channelID, so the vehicle is always kept in the channel under it. The doc comment on TransferOwnVehicle needs updating to match.

Respawning after destruction has its own trap. The spawner computes pos at the start, but if the tile's channel there is not joined, the vehicle would be created in a channel the player has not joined. In the open world, meaning instanceID 0, I want to move FloatingOrigin.truePosition to pos and return, so the vehicle is made on a later check once the ground is built and the channel joined. That makes the grave a problem, because VehicleGrave.Retrieve is called for each attempt and the result is held in a local. I will keep the grave in a field, take it up once, before the player moves on toward the respawn point, and clear it only when it is imported. That way the vehicle is made once and does not lose its saved state.

The edge case I worry about most is the reload path. The player must not be pulled to the start while their vehicle is elsewhere. The TakeControl branch returns before any spawn logic runs, which should prevent this. During loading I also expect the floating origin to stay near where the vehicle was left.

The tests should pin several things down. After the existing reload case, holding W moves the vehicle more than 5 units. In a new case I drive north past 2.6 patch sizes and re-host. The vehicle should come back within 0.5 units of where it was left, and the origin should never get more than 50 units from it while mine is null. A minute of driving should carry the vehicle more than 100 units. Once the start's patch channel is no longer joined, I apply raw damage. A new vehicle should then appear, be the controlled one, and sit within 5 units flat of the start. Reading world.dat after stopping should find exactly one "Vehicle A1" object.